The audio player loop seldom starts the audio for nearby items. It only acts in a 150 ms window at each multiple of four seconds, but it waits 3000 ms between passes. It often misses that window, so passes can be far apart. Playback should start promptly, the way AudioMapRadar behaves. The check for already-played URLs should also not fail when a stored URL entry is null.

Today the loop ends each pass with a 3000 ms delay. The work is gated to a 150 ms window at a multiple of four seconds, so a pass lands in that window only when the timing happens to line up. I could widen the window, but that changes when items play. Matching AudioMapRadar's 100 ms polling keeps the existing gate. Because 100 ms is shorter than 150 ms, every window gets at least one pass. The extra cost is more iterations. I should confirm that a pass outside the window does little work, and whether a window could now see two passes. The item list in oPlayerList still blocks repeated plays of the same URL.

In both duplicate checks, the lambda calls x[0].ToString(). The stored first element is the item's audio URL, which could be null. Calling ToString on a null element throws, and the surrounding catch would swallow the exception, so that branch never plays. Casting the element to string compares null safely and gives the same result for real strings. A test should show that a pass happens within each four-second window, and that a null URL entry in the list does not stop later items from being checked.